Several HostService methods throw a NullReferenceException when they are given a host id that does not exist. This affects copying a host, adding vulnerabilities to a host, and looking up a host's assessment id. They should return 0 in that case so callers can handle a missing host without crashing.

Each of these methods loads the host with FirstOrDefaultAsync, or AsNoTracking().FirstOrDefaultAsync, and then uses the result right away. The first method resets the id so the entity can be added again as a new row. AddVulnerabilitiesAsync walks the vulnerability list against the host. The assessment-id lookup returns host.AssessmentId directly. An unknown id gives a null host, and the next member access throws. The lookup already tolerates a missing row, but nothing acts on that.

I'm returning 0 early rather than switching to FirstAsync and letting callers catch. All three methods return an int id, and the database never issues 0 as a key, so 0 works as the "not found" answer. For the lookup, `host?.AssessmentId ?? 0` is enough. I'll update the summary on AddVulnerabilitiesAsync to document the 0 return. Nothing should be added or saved when the host is missing. Callers still need checking for whether they treat 0 correctly. Tests should call each method with an unused id such as 999, assert 0 comes back, and assert no rows change.